The automatic grouping that runs during analysis makes a separate steel design group for every ungrouped member, even when several members are interchangeable. Members with the same material, section and length, and the same vertical or non-vertical orientation, should share one group, and a member with a different section should still get its own. Separately, switching connection design off in the criteria leaves the connection groups in the project. Turning it off should remove them. Both behaviours matter because users otherwise face a cluttered design tree with groups that no longer apply, and the design-run tests should cover both.

Today the pipeline's automatic grouping and the explicit AddGroups command share GroupUngroupedMembers. For each ungrouped member that AutoGroup.BestType gives a design type, it creates a new DesignGroup. The existing test matches this: it builds one member and one concrete plate and asserts exactly one steel group holding that member. Nothing ever compares one member with another, so a model with many identical beams gets one group per beam. Connection groups have a similar gap. ModifyCriteria copies the template and drops derived data by change level, but nothing removes ConnectionGroups when EnableConnectionDesign goes from true to false.

For members, I'm adding AutoGroup.Alike. It checks that material short names match, sections pass IsSameSection, lengths are EngineeringEquals, and IsVertical agrees for both members. GroupUngroupedMembers takes an alike flag. When the flag is set, each new member joins the first group it has already made of the same design type whose first member is Alike. I'm not doing a single GroupBy on a key because section sameness and length tolerance are comparisons, not hashable keys. Comparing against a group's first member keeps the result deterministic. The flag defaults to false, so AddGroups keeps making one group per member. Only the pipeline path passes true, because an explicit user command should not silently merge members.

For connections, ModifyCriteria removes every connection group, and reports each through change.Remove, but only when the change touches connections and the template has connection design disabled. Enabling it, or changing other settings, leaves the groups alone.

I'm rewriting the grouping test and renaming it to say alike members are grouped. It adds two beams of length L along x, at z = 0 and z = L, plus a third member of length L along z at the origin. All three are horizontal and the same length. The third is then modified to W10X33, which probably differs from the default section, so section is the only thing separating it from the beams. The test should assert two groups, both Steel, and that the group with a count of one holds exactly that third member. The concrete plate still has to end up alone in one design mesh with no AG errors, and the script's DesignGrouping and DesignMeshing waits still have to return "Finished". The mesh grouping is being reworked elsewhere to match plates by thickness, material and plane orientation. That should not change the single-plate outcome, but the test guards it.

A second test builds a W10X33 portal frame: two columns to y = 120 with pinned bases and a beam between the column tops. It adds the live combination, enables connection design through the Criteria helper, and analyzes. It asserts no AGConnectionInfo error, one BasePlate group of count 2, one WeldedFlangePlate group of count 4, and exactly two groups in total. It then disables connection design and asserts ConnectionGroups is empty, which pins down the removal in ModifyCriteria. CxnType needs the Design.Connections namespace imported in the test file. I should also check that the Criteria helper applies its edit through ModifyCriteria, so the test exercises the real path.

Edge cases I'm keeping in mind: members of equal section but different length stay apart, and vertical and horizontal members of one section stay apart. A null material compares equal to another null, which seems acceptable. A later pipeline run groups only the members that are still ungrouped, so existing groups are not merged.